In three loops over `coincidenceDeviceList`, the list taken from each entry's value is held in a local called `dll`. The name says nothing about the contents and reads like a library file extension, so the loops are harder to follow. It should get a clear name that says it holds the devices for one template step. Behaviour must not change.

The dictionary `coincidenceDeviceList` is keyed by a short, and each value is a `List<devices>`. The third loop reads `d.templateStepId` when it builds rows for table `t`, so the key is probably a step identifier and each list holds the devices for one step. Three loops copy `par.Value` into a local named `dll` and then iterate it. Two of them check `getSameModelDevices` against `coupleId`, and the third fills the rows. I'll rename the local to `stepDevices` in all three places so the role is obvious and the name doesn't suggest a library file.

I could iterate `par.Value` directly and drop the local. I'll keep a named local, because that is the smallest readable edit and it keeps the three sites the same. The new name must not collide with another local in these methods, so I'll check that when I make the change. Only the local name changes; the loop variables `dls` and `d` and the loop bodies stay as they are. Behaviour should be unchanged, so a test only needs the existing paths to still compile and produce the same rows.